The left-menu tabs in the softphone only show a label. When a call is missed, or a message or fax arrives while the user is looking at another panel, nothing on the tab shows that something new is waiting. Users have to open each panel to find out. Each tab should show a small count of new items, such as missed calls, messages or faxes. The count should disappear once the user opens that tab. Its text should scale with the zoom the same way the tab label does.

Today a Tab holds a TextBlock label inside a stack, which sits inside GridContent. SetSelected changes the background and toggles the panel's Visibility. Resize sets the height and the label's font size from the "menu_left_tab_height" and "menu_left_tab_font_size" settings, multiplied by the zoom. Nothing on a tab can show state from its panel, so a missed call on an unopened tab goes unnoticed.

I'll give the Tab a red rounded badge holding a white TextBlock. It is pinned to the top-right of GridContent and collapsed by default. Because GridContent is a Grid, adding the badge as a second child overlays it on the label without reflowing the stack. An integer Marker property sets the text and shows the badge only when the value is above zero, so callers just assign a count. Zero or a negative value hides it. Selecting a tab resets Marker to 0, which matches "shown while the tab isn't open". I'll also add an IsSelected property, read from Panel.Visibility, so callers can skip bumping the count for the panel already in view. Resize assigns the badge text the same zoomed font size as the label, so the two stay in proportion.

The panels that produce new items, such as call history, messages and fax, still need to be checked. Wherever they record something new, they should probably increment their tab's Marker when !IsSelected. A test should check three things. Setting Marker to a positive value makes the badge visible with that number. Setting it to 0 collapses the badge. SetSelected(true) clears the badge, while SetSelected(false) leaves the count unchanged.